The scripted player's "tap" command only delivers a click to its target. Widgets that react to being pressed or released, as they do under NGUI's real touch handling, never see those events. This makes scripted taps behave differently from real touches. A tap should act like a full touch.

Today the "tap" case in Player finds the target and only sends it "OnClick", with DontRequireReceiver, then runs one frame. NGUI's camera sends a real touch as "OnPress" true, then "OnPress" false, then "OnClick". Anything that listens for presses is skipped by a scripted tap. That probably includes the switches the setup code builds, whose pressed/normal looks suggest press handling, and other buttons that act on release. I want the scripted tap to send the same three messages in the same order, all with DontRequireReceiver so targets without handlers still work. I'll keep the single frame afterward.

I could add a separate "press" command instead. But scripts that say "tap" mean a touch, so I'd rather make "tap" faithful. I look up the target once into a local, since Target(rest) is called for three sends. A test should check that a component on the target receives OnPress(true), then OnPress(false), then OnClick, in that order.